Tidy up the StatsPanel code. The three auto-feature button fields carry cryptic trailing comments (H1, H2, H3) that tell a reader nothing. The prestige button's label also goes through an unneeded temporary variable. Visible behaviour and button text must stay exactly as they are.

In StatsPanel, the fields _autoTargetBtn, _autoUpgradeBtn and _autoRepairBtn each end with a short comment: H1, H2, H3. What those tags refer to is unclear. The field names already say what each button is for, so the tags are noise. Unlike the neighbouring "barre de poussée" note on _thrustWidget, they add nothing, so I drop them and leave that one alone. In the prestige refresh code, when reachedGoal is true, gameState.PrestigePoints is copied into a local pp that is used only once, inside the interpolated string for _prestigeBtn.Text. I inline the property directly into the string.

This is purely cosmetic. The text stays "PRESTIGE  {points} PP  ENTER" with the same double spaces. The font size 9 and the ColorPrestige override are untouched, and so is the visibility toggle. No other code has to change. A test, if any, only needs to confirm that the button label still renders the current prestige points in the same format.